In TargetSpotView, OnNextTargetActivated uses misleading names. Its parameter is called itemView even though it is an IItemResource model, and the result of the scene lookup is called transform even though it is not a Transform. The names should say what each value really is, so the method is easier to read and maintain, with no change in behaviour.

OnNextTargetActivated takes an IItemResource named itemView. It asks app.view.Game.Scene.InstantiatedByModel for the matching scene object and stores the result in a local named transform. It logs an error with the item's identifier if the lookup returns null, and otherwise passes that object's cachedTransform to UpdateTarget. The names mislead. The parameter is a model, not a view. The local is an instantiated scene object that has a cachedTransform; it is not a Transform itself. That makes transform.cachedTransform look odd, and the local sits close to the _transform parameter of UpdateTarget.

I am renaming the parameter to item and the local to instantiatedItem, and updating the null check, the error message and the UpdateTarget call to match. Nothing else changes. The lookup, the null guard, the message text and the early return stay as they are. Parameter names in C# only matter to callers that use named arguments. This method is private and is probably used as an event handler, so that is worth a quick check. No new test is needed, only a compile and the existing behaviour.